The PsiTherm plug-in builds its tool category during initialization: the details toolbar, drawing tools, boundary tools, print templates, render tools and so on. It then registers that category with the host. The category object it builds and registers lives in a different member from the one the rest of the plug-in uses to refer to its category. Any code that later asks the plug-in for its category, or works on it, does not see the populated, registered object. The plug-in should hold one category instance, which is both filled with the tools and passed to the host.

Right now the initialization routine creates a new CategoryToolsData with a fixed Guid and stores it in m_plugInDetailsCategory. It sets the plug-in reference, image list, image index, name and tooltip, and creates an empty ToolsDataList. It then adds every top-level tool to m_plugInDetailsCategory.CategoryTools: the details tool, the section, polygon, cross-section, heat source, boundary (internal, external, free), U-value and temperature label toolbars, the print templates, the colorbar, the build and mirrored-build tools, and the plan view and render tools. At the end it hands m_plugInDetailsCategory to this.plugInHost.CategoryAddTools.

The class also has a categoryToolsData member, and it is probably the one the rest of the plug-in reads when it needs its category. Because initialization only writes m_plugInDetailsCategory, that member probably never receives the object the host knows about, so it stays unset or stale. That is the mismatch I want to remove. The plug-in should have a single category reference, and the object the host registers should be the object the plug-in's own code sees.

I considered pointing the other readers at m_plugInDetailsCategory instead. But categoryToolsData is the name the rest of the class probably already relies on, and it may be part of what the plug-in exposes. Redirecting initialization to it keeps every reader as it is and changes only the one method that builds the category. So every assignment and every CategoryTools.Add call in this routine will go through this.categoryToolsData, including the final CategoryAddTools call. That keeps the registered object and the filled object identical. Assigning one field to the other at the end would have left two names for one thing, and that invites the same drift again.

The structure of the category must stay exactly as it is. The tools must be added in the same order, because several of the returned indices are kept in locals (iIndexDrawSectionToolbar, iIndexDrawBoundaryToolbar, iIndexBuildNewModel, iIndexRenderFEMMesh and the others). Those indices are probably used later when sub-tools are attached or when the switch on m_nProfessionalization adjusts the render tools. Since I only change the receiver of each Add, the indices come out the same. Apart from the render tools, which are how-to tools added directly to the category, the how-to tools are attached to their parent toolbars' SubOrHowTools rather than to the category, so they are unaffected. The same goes for m_toolDrawColorbar and m_plugInDetailsCategoryImageList, which keep their current names.

I still need to check whether m_plugInDetailsCategory is read or declared anywhere else in the file, for example in an unload or cleanup path, or when the category is refreshed. Any such use should move to this.categoryToolsData, or the old field should go away entirely so it can't be used by mistake. I also want to confirm that categoryToolsData has a type compatible with CategoryToolsData and that nothing else assigns it before initialization runs.

For testing, after initialization the plug-in's category member should be the same instance that was passed to CategoryAddTools. That instance should carry the expected Guid, name, image list and image index, and its CategoryTools should contain the same number of top-level tools in the same order as before. A second check is that whatever code reads the category after startup, such as a getter or the render-tool handlers, now finds those tools rather than a null or empty category.